Several UI tests simulate an unreachable scanning service by hand-saving Global.webService.Url, pointing it at a free loopback port, and restoring it afterwards. The same setup code is repeated in several places, and one copy never restores the URL if an assertion fails. I want a single shared way to run a block of test code while the service is down, with the URL always restored.

Today this test saves Global.webService.Url, swaps in "http://127.0.0.1:" plus Ui.FreePort() plus "/scanning/scanner", and restores the URL in a finally block. The About-form test repeats the same try/finally. The listView test does the swap too, but it restores the URL only after its assertions. If any of those assertions throws, every later test runs against a dead port and fails for an unrelated reason. The copies already differ, which is why they should live in one place.

I'll add a helper on Ui that takes an Action and does the save, swap, try/finally and restore itself. Each test then passes its body as a lambda. I chose a lambda over an IDisposable scope because callers can't forget the using, and it fits the Ui.Answering and Ui.WaitFor style the tests already use. Lambda capture is fine here: the assertions, Ui.WaitFor and form access behave as they did inline. The waits that must see the real service again, such as the "Success"/AllSent check and Ui.WaitAllSent, stay outside the lambda so they run after the URL is restored. The tests themselves pin this down: inside the block the client shows the error state, and afterwards the send recovers.